Two helpers in the DBProc code use a parameter named `res` whose name says nothing about what it holds. In `SaveGood_Pay_YHJE` it is a list of merchant items, and in `GetTotalYHJE` it is a list of rewards. The vague name makes the methods harder to read and review. I want descriptive parameter names, with no change to behaviour.

`SaveGood_Pay_YHJE` takes a `List<R_Select_merchants_item>` called `res`. It returns false when `res` is null, and otherwise loops over it to write ORDER_ITEM_OTHERPAY rows inside one transaction. `GetTotalYHJE` takes a `List<reward>` that is also called `res`, and sums `value` as decimal. The shared name `res` reads like a result value, not an input, and it hides the fact that one method gets merchants and the other gets rewards. I'll rename them to `merchants` and `rewards`. That matches the element types and the comments, which already talk about merchants and rewards.

This is a rename and nothing more. The null and empty checks, the loop and the decimal summation stay exactly as they are. Positional callers need no edits. A caller that passes the argument by name, such as `res:`, would stop compiling, so I still need to search the project for named-argument uses of these two methods. Any doc comments that mention the old name also need a look. No new test is needed beyond what exists. If I add one, it should confirm that a null list still returns false, an empty list still returns true or 0.0, and the totals do not change.